The firmware-update window cannot upload any image of 64 KiB or more. Building the four-byte length field throws an overflow error before anything is sent. An image shorter than one 240-byte packet is also mishandled, because the first data packet always claims 240 bytes. In addition, the port button can read "Connected" when opening the port failed. I want updates to work for every file size the device accepts, and the button to never show a connection that does not exist.

The length of the update file goes out as four bytes, least significant first. Each byte comes from a `checked((byte)...)` cast. Byte 0 is masked with 0xFF, but bytes 1 and 2 are cast straight from `file_data_size >> 8` and `>> 16`. In a checked context any value above 255 throws. So `>> 8` fails as soon as the file reaches 65536 bytes, which covers the comment's own example of 70000, and `>> 16` fails at 16 MiB. Both places that build this header have the same fault. I mask bytes 1 and 2 with 0xFF and keep `checked`, so only a real bug still throws. Byte 3 stays as it is, since `>> 24` of a non-negative int already fits in a byte.

The first packet calls `lpuart_code_cmd(31, file_data, file_pack_size)` and then hard-codes `file_data_size_now` and `file_data_brek` to 240. A comment admits it assumes the file is at least that long. For a shorter file this probably reads past the data or sends padding, and the progress counter starts past the end. I set `file_data_brek` to `Math.Min(file_pack_size, file_data_size)` before building the packet. I use that value for both the packet length and `file_data_size_now`, so the counter can never disagree with what was sent. The same fix is going into the matching code in the other upload window.

When the port is not open, the button is set to "Connected" before `sport.Open()` is tried. If Open fails, that label is probably left behind. I set "Disconnected" there instead. I still need to check that the code after a successful Open sets the connected label.

Tests should cover a file of 70000 bytes producing 0x70, 0x11, 0x01, 0x00. They should also cover a file under 240 bytes sending exactly its length in one packet, and a failed port open leaving the button showing disconnected.